Two bugs in the resource-load control. When MinimumPercentValue is set at or above the maximum, the exception names the wrong parameter. Inserting rows into the middle of the data also leaves cached row entries misaligned, so rows can show stale or wrong values. Both need fixing.

The MinimumPercentValue setter throws ArgumentOutOfRangeException when the value is at or above MaximumPercentValue. It passes "MaximumPercentValue" as the parameter name, but the rejected argument is the minimum. Anyone catching it or reading the message is misled, so the name should be "MinimumPercentValue".

The insert path shifts cache entries up by count, walking down from newCount. The loop condition is --i > index + count, so it stops before the slot at index + count. The comment's own example shows the gap. Inserting one row at index 1 with four rows visits only i = 4 and 3. Entry 1 never moves to slot 2, so the shifted row loses its cached value and slot 2 is left wrong. Changing the bound to >= covers every slot from index + count upward. It still reads each cache[i - count] before that slot is overwritten. I'll fix the comment to match. A test should insert at the front, in the middle and at the end, with count 1 and count greater than 1, and check that every original row's cached entry lands at its new index.